The multi-seat online tests currently fill the client's room member list by hand, adding a `RoomMemberData` entry for each other player. That skips the real route by which the client learns who is in the room. The tests should instead get their roster the way a real client does, from the server's player list.

In this test's setup, each extra seat gets a server user and is seated on the server through `SeatOnServer`. Each seat is also written straight into `NetManager.Instance().userData.roomMemberDataList`. That direct write means the test passes even if the client never handles the server's player list. It hides any break in message 120 parsing or in list rebuilding. The sibling Catan test has the same shortcut, so both need the same fix.

I will drop the manual `Add` calls. After seating, the server will push a message-120 envelope whose `playerlist` covers every seat from 0 to maxNum−1. Seat 0 is the user's own, named "甲", and the others are named "玩家" plus the seat number, each with its id, seatnum and ready/online flags. The push is asynchronous, so I wait with `InRoom.WaitFor` until the list count equals `ids.Length` and assert that it does. Only then do I hook `RoomMessage` and build the engine. I assign `users` to a local `ids` for the lambda. The test should pin down that the client's roster comes from the server's list and holds every seat.